Two things are wrong once the match is running. A tap or key press still makes the room start the match again. The play button sits in the room and not on the start screen's GUI. The match should start only from the start screen, and only after the first second. Once it is in progress, neither a key nor the play button should start it again. Tests should cover both cases.

Right now ShowRoom.Update calls sector.StartGame() on a left mouse-up or any key-down once more than a second has passed since the level loaded. It never checks the game state, so a key during play restarts the match. The play button is a child of the ShowRoom object in the scene builder. I am moving it to the GUI's StartGame panel, so it lives and hides with that screen. I am also gating ShowRoom on GameManager.instance.gameState being Start, instead of tracking a separate "started" flag, because the game state already says this and the rest of the code checks it the same way.

In this test file, the play-button test now boots with a hook. The hook steps the engine until a second scene is loaded and timeSinceLevelLoad is at least 1.5. It checks that can_play is still 0, then sends Space, and afterwards the state must still be Start with the tap-to-play text showing. That covers the logo phase. I need SceneManager for the scene count. In the crowd test, after StartMatch I press Space and assert that clicking ButtonPlayGame returns false, because the button is gone with the start screen. The Crowd EASY output must still follow as normal, so the match was not restarted.